When a sound's clip fails to load, the playback coroutine waits forever because it only stops waiting once the clip is loaded or the source or clip becomes null. That leaves a stuck coroutine behind each broken clip. A failed load should end the wait just as a successful one does. Separately, the comments on voice-limit eviction call the dropped source "highest-priority", which misleads readers.

The load wait loop keeps yielding while AudioSourceCmp and its clip are non-null and clip.loadState is not AudioDataLoadState.Loaded. A clip that ends up Failed never reaches Loaded, so the loop never exits and the coroutine is stuck for as long as the component lives. The smallest fix is to also leave the loop when loadState is Failed. I prefer this over a timeout, which would pick an arbitrary limit and still wait pointlessly on a known failure. After the loop, the code re-checks for null, but I still need to look at whether anything later assumes the clip is Loaded and tries to play a Failed clip. A test should pin down that a clip whose load fails lets the coroutine finish instead of spinning, and that normal loads still wait for Loaded.

The comments in the voice-limit code are wrong. maxPrio starts at 0x00010000 and ends up holding the smallest value among live sources in the group. That smallest-value source, or among ties the one with the longest PlayTime, is the one given up. So it is probably the lowest-priority source under this manager's convention, not the highest. I am changing both comments to say "lowest-priority". The logic itself stays as it is.